The progress percentage in the DSGVO agreement loading dialog is computed with a puzzling double cast, first to long and then to int, in both the full load and the per-person load. It adds noise and suggests a widening that never happens. The arithmetic should read plainly and report exactly the same values as today.

Both loops compute percentComplete as ((_countAgreementsProcessed + 1)*100)/cnt and then wrap the result in (int)(long). The cast only applies after the division has already finished. So if _countAgreementsProcessed and cnt are both int, which I still need to confirm at their declarations, the arithmetic runs in int throughout and the round trip through long changes nothing. It does not guard against overflow either. Dropping the cast gives the same value and the same int type that ReportProgress receives. If either operand turns out to be long, the plain assignment will not compile, and that is a useful check on my assumption.

I am keeping the surrounding comments on the one-step-ahead formula and on how cnt is obtained, because this cleanup does not touch that logic. The other files changed alongside probably carry similar cleanup and need a look. A test should pin down that the reported percentages for a few counts, such as cnt of 4, are identical before and after.